Two of our test classes each carry an identical private helper for running parameterised SQL against the program's SQLite database and returning a DataTable. The copies are word-for-word the same, so any fix, such as a change in how the connection is opened, has to be made twice, and any new test class that needs to seed or inspect the database has to copy it a third time. I want one shared way to do this next to the code that already builds the fresh test database, with both test classes using it and their behaviour left exactly as it is.

Right now each of the two test classes defines its own static `Sql(string sql, params object[] args)`. It opens a connection to `TestDb.FilePath`, binds the args as alternating name/value pairs through `AddWithValue`, fills a DataTable with an `SQLiteDataAdapter` and returns it. The bodies are identical. `TestDb` already owns the file path and the `Fresh()` schema setup, so it is the obvious home. A shared base class for the tests would also work, but it would force an inheritance link just to share one method. A public static on `TestDb` can be called from anywhere with no structural change.

I'll move the method into `TestDb` unchanged, as a public static `Sql`. It refers to `FilePath` directly now that it lives in the same class. `TestDb` needs `using System.Data;` for `DataTable`, and I'll give it a short doc comment explaining the name/value convention. Then I delete both private copies and change every call site to `TestDb.Sql`. In this file that means the `UserQuery`/`SysDefine` setup in the fresh-user helper, `Rows`, and the `UserConnect` insert in the Bluetooth-off test. In the other class it means `FreshUser` and the queries on `MRecords`, `MeterMapping` and `UserConnect`. The other file still needs a check for any remaining unqualified calls, since only part of it is in front of me. Once the private methods are gone, the compiler will flag any call I miss.

Edge cases carry over unchanged. An odd-length args array still throws on `args[i + 1]`, and statements that select nothing still return an empty table. After the move, the `System.Data.SQLite` usings in the two test classes may no longer be needed, which is worth a look. No new test is needed here. The existing tests are the check, and they should pass exactly as before, because every query and parameter stays the same.